The file browser lists only rows that someone writes by hand into its own file-system-entity store. Folders created through folder management, documents added through document management and documents shared with a user do not appear unless the same data is also copied into that store. The two can drift apart. The browser should instead list exactly what users actually have: their folders, the documents in them, and the documents others share with them, shown at the top level with the owner and access. It should stay correct without any extra bookkeeping.

Today the data context hands out a real object set for FileSystemEntity, like any other table, and the entity's Id carries a DatabaseGenerated(None) attribute so callers can supply ids themselves. The file browser tests show the consequence. They build Folder rows through FolderService and then write matching FileSystemEntity rows one by one through AddFileSystemEntity, using an Entity helper that invents ids such as 9001, paths, file types and owner ids. The shared-document case is staged the same way, with a fake parent folder and a DocumentUser row. Nothing ties those rows to the folders and documents that management actually stores.

The root cause is a second source of truth. I could keep the table and make every folder, document and sharing operation write to it as well. That spreads one concern across several services, and any path that forgets the write leaves the browser wrong. Instead, the data context should answer requests for FileSystemEntity with a read-only view composed from Folders, Documents joined to their folder, and DocumentUsers joined to the document and its folder. Each folder gives a row owned by its user with full access. Each document gives a row for the user of its folder. Each share gives a row whose UserId is the recipient, whose OwnerId is the folder's user, and whose access comes from the document's Access, defaulting to 0. Path is the document name alone when the folder path is empty. FileType is the text after the last dot, or null when the name has none. The set only reads, so the DatabaseGenerated attribute goes. I also drop the forced LazyLoadingEnabled in the context setup.

The edge cases need care. A shared document lives in the owner's folder, here "mine", so its Path reads "mine/shared.pdf". The browser service still has to surface it in the recipient's top folder and not in subfolders. A file-type filter must not hide folders. The name filter, passed straight to the repository, should still match shared rows at the top.

The tests should stop seeding the view and go through real operations instead. I make DocumentManagementTests.Management internal so this test can reuse it. Documents go in with AddUserDocument, and CreateUserFolder creates "docs/zeta" along with "docs". SetDocumentSharers resolves the recipient by address, so the user needs a primary UserEmail.

The expectations change with that. The "docs" listing now pins a count of 4, and the second descending page of size 3 holds only a.docx. Neither accounts for the document added with an empty name, so I need to confirm how AddUserDocument stores such a name and make sure the test states the intended behaviour. The PDF filter under docs no longer includes shared.pdf, because it is now listed only at the top.

The test should pin several things. The top listing is "docs" then "shared.pdf", with the other user as owner and the owner's path. A docx filter at the top returns only the folder. The repository name filter "share" finds the shared file. GetUserFolder normalises backslashes to the zeta folder's id. GetUserFile returns nothing for a user who neither owns nor shares the document. The shared file reports full access to its recipient. The search test likewise adds its report and notes through management instead of writing rows into the view.